The eGatewayLib project still carries using directives for Infragistics grid libraries, StdUILib, and a set of ra.port helper namespaces and aliases, none of which it actually uses. The project should build with only the references it really needs. That way it no longer depends on the UI grid package and the old port helper assemblies.

This file's header imports Infragistics.Win, Infragistics.Win.UltraWinGrid, StdUILib and ra.port.PubCommConst. It also declares ten aliases, among them PortSqlDAL, PortSqlMethod, PortFrmMethod, PortAlertLib, PortExportMethod and PortCommLib, all pointing into ra.port helper assemblies. If none of those names is referenced in the body, the directives only tie the file to assemblies we want to drop from the project. I'll delete them and keep System, System.Data, System.Windows.Forms and System.Data.SqlClient. The risk is a compile error where an alias like PortSqlMethod is still used. Several sibling files do call it, and there I switch to using static ra.port.eGatewayLib.PortSqlMethod rather than keep the external alias. I still need to look at whether this file's body uses any of the aliases before dropping them.

Other files across the library get the same cleanup. They lose Infragistics, StdUI, RAMS and DocClassLib imports, and one gains System.Data.Common. The check that matters is that the library builds cleanly once the Infragistics and old helper assembly references are gone.